Calling the Smooth, GaussianBlur or Sharpen endpoint returns "ok" but leaves the session image unchanged. The filter is never applied, so a client that asks for a blur or sharpen gets back an untouched image. Each endpoint should apply its filter at the given weight.

Each of the three web methods follows the same pattern. It takes a weight, gets the ImageProcessor from Session["DMX_IP"] inside a try block, and returns "ok", or e.ToString() if an exception is thrown. Between the cast and the return, nothing touches the processor, so the call has no effect. The fix is to call the processor's own filter, passing the weight through: ip.Smooth(weight), ip.GaussianBlur(weight), ip.Sharpen(weight). I'll keep the call inside the existing try. That way a missing session entry or a bad weight still comes back as the error string, the same as the sibling methods.

A test should save the image before and after each filter and check that a pixel on an edge actually changes. The wrapper already reported "ok" before this fix, so checking the return value alone would miss the bug. The weights should be plausible for each filter. I still need to check that the processor's methods accept the weight type these endpoints receive.